The launch-page login check runs while init parameters are processed, but it reads the loaded skin, which is probably not available that early. It should run once the skin is loaded, before the main window appears, and stop the window opening when it says not to.

Today `ProcessInitParams` returns `base.ProcessInitParams(initParams) && this.CheckLaunchPageLogin()`. The check runs only when the base processing succeeds, and a false result from it makes init processing report failure. The check depends on the skin, and at the init-params stage the skin has probably not been loaded yet, so it can read missing or default values. I could try to force the skin to load earlier inside init processing. But the more natural place is the point just before the main window is built. So I override `CreateMainWindow`, run the check there, and call `base.CreateMainWindow()` only when it passes. `ProcessInitParams` then returns the base result alone.

I still need to confirm that the skin is loaded by the time `CreateMainWindow` runs. I also need to check whether the old false return from init drove some shutdown or error path that the check now needs to trigger itself. If the check fails and no window is created, the client must not be left running with nothing on screen. Tests should pin down three things: the check sees the loaded skin, a false result stops the base window creation, and init succeeds whatever the check returns.